The path editing control opens the parking-specific measure edit dialog when a measure point is edited. Editing measures there should use the general measure edit dialog instead, so path measures behave like measures elsewhere and are not tied to parking-only fields or behaviour.

Today the control keeps a field `dlgEditMeasure` typed as `_frmEditMeasureParking`, and the constructor creates that parking variant, next to the `dictPoints` dictionary of `aldeLia.geomMeasureItem` and the `SetupPath()` call. Every measure edit on the path goes through that one dialog instance. The parking dialog is the wrong fit for general path measures. The smallest fix is to change the field's declared type and its construction to the general `_frmEditMeasure`. I prefer that to keeping both dialogs and choosing one at runtime, because nothing in this control depends on parking-specific data.

Every call site that uses `dlgEditMeasure` still needs a check. Any property or method that exists only on the parking dialog will stop compiling or will need mapping to what `_frmEditMeasure` offers. The same goes for how the result is read back into `dictPoints` entries. Other files probably change to keep the two dialogs' interfaces in line. A test should confirm that editing a measure point opens the general dialog and that the edited values are written back to the matching `geomMeasureItem`.